Several service files in the Business layer, including this print service in DALLALIN.RMS.Business.Services.Print, carry long lists of using directives that nothing in the file refers to. The clutter hides each file's real dependencies, clutters reviews and feeds IDE warnings. Those directives should go, with no change in behaviour and the build still compiling.

At the top of this print service file sit directives for DALLALIN.RMS.Models and several of its sub-namespaces (Entitys, RequestModel.Print, ResponseModel.Coupon, ViewModels.Coupon/Print/Order, RequestModel.Order). There are also directives for Business.Services.Orders, Common.Core.Net, Print.Models, BusinessLogicCommon.Logic and BusinessLogicCommon.Config. I believe none of their types are used in the body, so they are leftovers from earlier refactors. I'll drop exactly those and keep the ones that are probably still needed: BusinessLogicCommon.Models, Business.Common, Business.Dals, Enums, BusinessLogicCommon, OrderAmountLogic, Flurl.Http and the System namespaces.

I'm removing directives rather than adding global usings or aliases. The goal is for each file to state honestly what it depends on. The main risk is an extension method or a type resolved only through one of these namespaces, which the compiler catches, so a clean build is the test. I also have to watch ambiguity: fewer imports can change which type a simple name binds to. I'll do the same cleanup in the sibling service files (handover, order, print-related) and run the existing test suite to confirm behaviour hasn't changed.